The load balancer reads the namespace-server and portal addresses under setting names that deployments do not use, so configured values are never picked up. Those addresses stay null and callers silently fall back to local defaults. It should read the setting names NamespaceServer and PortalServer.

Today the method that builds a LoadbalanceInfo fills four fields from Utils.GetTallanorSetting. It asks for "NameSpaceServer" and "PortalServerRootUri", but the configuration that is actually deployed probably uses "NamespaceServer" and "PortalServer". The lookup by name finds nothing, the fields stay null, and each caller quietly uses its local default. That hides the mismatch instead of reporting it. The fix is to look up the names that are really configured. I keep the field names m_NameSpaceServer and m_PortalServerRootUri as they are, because other code probably reads them. I also update the class summary so it lists the same setting names.

I still need to check whether GetTallanorSetting compares names case-sensitively. If it does not, the NameSpaceServer case change does nothing on its own, and only the PortalServer rename matters. I also need to look for any config files or docs that still use the old names and update them. A test should set NamespaceServer and PortalServer and check that both fields come through non-null. It should also check that a missing setting still leaves the field null, so the fallback keeps working.